When a user clears the Quantity or Price cell in a line-item grid, the code that recomputes the Extended amount fails. It should not fail. An empty Quantity or Price should count as zero, so Extended becomes zero and editing goes on normally. This applies both to the regular quantity/price case and to the Worksheet1851 data source, which does the same calculation.

Right now, when the Quantity or Price column is edited, the handler sets Extended to Convert.ToDecimal of the Quantity cell times Convert.ToDecimal of the Price cell. There are two such spots: the switch over the lowercased column key ("quantity"/"price"), and the DataSourceKind.Worksheet1851 branch. Clearing a cell, or a new row with no value yet, probably leaves DBNull.Value in the grid cell. Convert.ToDecimal throws InvalidCastException on DBNull, so the edit blows up instead of recalculating.

My fix is to check each operand for DBNull.Value and use decimal.Zero in that case, calling Convert.ToDecimal only when a value exists. A helper would reduce the repetition. Still, there are only two call sites, and keeping the check inline leaves each calculation readable on its own, so I am keeping it inline. Writing DBNull back to Extended is the other option. I am choosing zero, because the comment frames Extended as plain quantity times price, and an empty factor giving zero fits that. A plain null reference is not covered by this check. Convert.ToDecimal(null) already returns zero, so that case is fine. Non-numeric text would still throw, but that is outside this fix. A test should set Quantity to DBNull with a Price of 2.50 and assert Extended is 0. It should do the same with Price set to DBNull. It should also confirm that 3 × 2.50 still gives 7.50, on both code paths.